The date-calculation helpers in the scheduler's trigger code use local variable names that mislead the reader. In the weekday-occurrence logic a counter is called every2, which reads like a value of the Every enum. The month-stepping helper counts months in a variable named days. The weekly search flag is called search when it actually means a matching day was found. In a sibling trigger, a days-in-month count is named months. These names make the scheduling logic hard to review. I want the locals renamed to say what they hold, with no change in behaviour, so the next person can trust the code as it reads.

I am going through the helpers one at a time. GetEveryAndDay walks from day 1 up to the given date's day and counts how many times that weekday has come up. The loop index is called every2 and the tally is called num. GetPrepared scans the whole month for the requested Day and compares a one-based count against the zero-based Every, and that count is also called every2. GetDatetimeInXMonth steps forward in 20-day jumps and increments days each time the month changes, until the count reaches EveryXMonth. The weekly next-run search sets a flag named search once next.DayOfWeek appears in DaysOfWeek. None of the names match their contents. every2 is worst, because it sits right beside the real every parameter, and the comment in GetPrepared has to explain the mismatch between them.

This is a rename only. I am not restructuring the loops. GetEveryAndDay could compute the occurrence with arithmetic, (day - 1) / 7 + 1, but that would change code I cannot verify by eye here. A pure rename keeps the comparisons, bounds and break conditions exactly as they are. The new names are currentDay and occurrence in GetEveryAndDay, occurrence in GetPrepared, months in GetDatetimeInXMonth and found in the weekly search. I also update the GetPrepared comment so it names occurrence.

Other code needs the same treatment. The monthly trigger stores the result of calendar.GetDaysInMonth in a variable called months, and I will rename it to daysInMonth. The "Items appear to hold one entry per day" comment there can state the fact plainly. The weekly page wires all seven weekday check boxes to one handler named checkBoxMonday_CheckedChanged. I will rename it to checkBoxWeekday_CheckedChanged and update all seven subscriptions in the designer file together, or the form will not compile. The designer file probably has no other references to the old handler name, but I should search for it.

Behaviour has to stay the same, so existing tests, or small new ones, should pin down the outputs. For GetEveryAndDay, the 15th when it is the third Monday should give Every.Third. For GetPrepared, asking for an Every beyond the last occurrence should return the default value or the last match, as it does now. GetDatetimeInXMonth should advance exactly EveryXMonth month changes. The weekly search with an empty DaysOfWeek should still take the else branch. Each weekday check box should still trigger CheckControls.